The per-product totals of a stock take do not combine a product that was counted in more than one stock location. Each count line becomes its own row, so one wine counted on two shelves shows up as two partial totals. Each row's quantity difference then looks wrong, and anyone reviewing the stock take has to add the rows up by hand. The totals for a stock take should show one row per product. That row should carry the combined actual quantity and the combined quantity difference, while still leaving lines that were never counted uncounted.

Today `StocktakeItem_Totals.Get(StockTakeID:=...)` returns one row per stock take item line, as far as the existing test shows. That test inserts three lines with no product and checks two things about the totals: the cost price differences add up to 2, and the line whose `actualitemqty` is NULL has a NULL `ITEMQTYDIFFERENCE`. Nothing yet covers a product that has several lines under the same stock take, and that is the case users run into. A product counted at stock location 3 and again with no stock location appears as two rows, each measured against its own expected quantity.

The need is to aggregate by product within the stock take. For the new test I build one stock take and one product, plus two lines for that product with an expected quantity of 24 each and actual counts of 5 and 26. The single resulting row should show an actual quantity of 31 and an item quantity difference of -17. That means both the actual and the expected quantities are summed: 31 minus 48. I want the test to hold exactly that, so it uses `Single()` on the totals to prove there is one row, not just a correct sum across rows. The setup uses data-modifying CTEs so the stock take, the product and both lines are created in one statement, and a VALUES list supplies the stock location and quantity pairs.

Grouping by product changes the meaning of the existing test. Its three lines have no product. If the totals group on product id, all three would probably fall into a single NULL group. The uncounted line would then disappear into a summed actual quantity, and the assertion that finds the row with a NULL `ACTUALITEMQTY` would fail. So I give the uncounted line its own product and leave the two counted lines with NULL product. The two counted lines may then merge into one row. Their cost differences are 2 × 7 and −2 × 6, so the sum stays 2, and the uncounted line stays its own row with a NULL difference. Both assertions keep their intent and still hold under the new grouping. The `StockTake_List` cost price difference check is unaffected, since its total is the same.

The query behind `StocktakeItem_Totals` still needs a look. It has to group on the stock take and the product and sum the expected and actual quantities and the cost price difference. It should keep the difference NULL when nothing was counted. Whether a product with a mix of counted and uncounted lines should sum only the counted ones is worth deciding deliberately there. The silo field list may also need checking if any column that only makes sense per line, such as stock location, is currently exposed.

Both tests insert a product named 'PurchasingTests Wine' with product type 1. I should confirm that the product table allows repeated names, or that each test's data is isolated, so the two tests do not collide.